When an EC key's public point is set one coordinate at a time through the QX or QY key property, a previously stored combined public point can stay around and no longer match the new coordinates. Setting either coordinate should drop the stale combined value so the key reflects the new point consistently.

Right now, setting SB_KEYPROP_EC_QX or SB_KEYPROP_EC_QY clones the value into FQX or FQY. It then recomputes FPublicKey so that it is true only when both coordinates are non-empty. FQ, which probably holds the encoded public point, is left as it was. If FQ was filled earlier from a whole point or from the old coordinates, it now describes a different point from FQX and FQY. Any code that prefers FQ would use the stale one. I'll clear FQ with SetLength to zero in both branches.

I'm choosing to clear FQ rather than rebuild it here because only one coordinate may be set so far, so no correct encoding can exist yet. I still need to check that the code reading FQ rebuilds it from FQX and FQY when it is empty. A test should set a full point, change QX alone, and check that the exported point matches the new coordinates.